ReagentRetrospectQueryCondition treats two query conditions as different when they have the same lot number and the same reagent types in the same order, but keep those types in separate arrays. Only a clone that shares the array compares equal. Conditions with matching content should compare equal.

Today Equals checks lotNo with == and regType with ==. For arrays, == is reference equality. The existing comment even admits that separately built arrays make conditions unequal. I want the types compared element by element and in order. Order matters because the new comment promises "same order", and SequenceEqual from System.Linq gives exactly that, so I need the using. I keep a ReferenceEquals shortcut first. It covers the shared-array case and also the case where both arrays are null. If only one array is null, the conditions are unequal, and I guard against that before calling SequenceEqual, which would throw on null. I am not switching to set comparison, because nothing suggests order should be ignored.

GetHashCode still needs a look. If it hashes regType by reference, two conditions that are now equal could hash differently. That would break dictionary lookups, so it may need to combine the element hashes instead. Any == operator should probably go through Equals too, and I should check that. Tests should cover these cases:
- distinct arrays with equal contents compare equal
- different order compares unequal
- both arrays null compares equal
- one array null compares unequal
- a different lotNo still compares unequal